The properties pane code still uses the old names for entity states, domain object types and attachment types. Those names are gone from the shared enums, so the pane no longer builds. It needs to use the current names again and keep doing what it did before. That means saving a project or repository only when its state is not unchanged, asking for the structure node, list item and attachment counts of a project, and picking the right icon and location text for each kind of attachment. Without this, the properties pane cannot ship with the rest of the consolidated enums.

Today the properties view model refers to identifiers that the shared enums no longer define. The clear and save path checks `ProjectList.First().State != NFEntityState.Original` and later resets `Repository.State = NFEntityState.Original`. The project display asks `GetObjectCountForProject` with `NFDomainObjectType.StructureNodeVirtual`, `ListItemVirtual` and `AttachmentVirtual`. The attachment icon logic switches on `Attachment.AttachmentType` using bare members such as `NFAttachmentType.PlainText`, `HttpLink`, `JurisOnlineLink`, `ElektronischeAkte` and `EIPLink`. With the enums consolidated, each of these has a current name. `Original` becomes `Unchanged`, and the three "Virtual" object types become plain `StructureNode`, `ListItem` and `Attachment`. `HttpLink` becomes `Http`, `JurisOnlineLink` becomes `JurisOnline`, `ElektronischeAkte` becomes `EFile` and `EIPLink` becomes `Eip`.

The attachment switch has a second problem beyond the names. Other code treats `AttachmentType` as an int: the relations module compares it to `(int)NFAttachmentType.EFile`, and the property grid casts it with `(NFAttachmentType)ViewModel.Attachment.AttachmentType` before switching. An int switch needs constant int case labels, so each case here has to become `(int)NFAttachmentType.X`. The same applies to the `if` that checks for the four `DependentFileName` kinds so it can show the source node's title instead of a path. I could cast the switch expression to the enum once instead, as the property grid does. Casting each label keeps this code in line with the int comparisons elsewhere, though, and it leaves the `==` checks in the same style. I go with casting each label.

The rest of each path stays as it is. The save call still passes the same arguments to `RepositoryService.SaveProject`. The repository state is still reset after saving, so a second clear does not save again, as the comment says. The counts are still fetched one call each on every display and are not cached. Each attachment branch sets the same image and the same `UriDisplayValue`/`ShowUriDisplayValue` as before. Http still hides the location line.

Because the cases are now integer constants, two enum members with the same value would give a duplicate-label compile error. The names listed under the first case group now sit in their own range, 212 through 224. `EFile` is 25, but I still need to check the values of `Http`, `JurisOnline` and `Eip` against that group and against each other. The enum's own comment says no attachment of this version carries the content kinds in the 200 range. So I want a later look at whether the first case group can still be reached with real data. That question is separate from this rename, and I do not want to hide it.

Other places move in step with this one. The relations module switches from `ExternalFileOnline` to `EFile`. The property grid's display-name switch uses `None`, `FileSystem`, `Http` and `JurisOnline`. The relation column category lookup now passes `(int)NFDomainObjectType.RelationColumn`. I should search the solution for any remaining use of the old names so the build is clean everywhere, not only in this file.

Tests should cover the following. A single project whose state is anything but `Unchanged` is saved on clear, and one that is `Unchanged` is not. After the repository is saved its state reads `Unchanged`, so a second clear does no save. The three count calls go out with `StructureNode`, `ListItem` and `Attachment`. For attachments, an `Http` one gets the Http icon and no location line, `JurisOnline`, `EFile` and `Eip` each get their own icon with the URI as display value, and a `DependentFileName1` through `4` source shows the file icon and the node title.